The integration tests that run the game against the local test server stop too early in several flows. The daily quest test ends once a quest's reward is claimed and never checks the points chest. The commander path test stops after two slots and never reaches its shop. The collector's pass has no test at all. The chapter test stops before the chapter's own reward. I want these tests to follow each flow through the server to its end, so that breaks in the later steps show up as failures.

Right now the daily quest test waits for two server entries, one done and one at 0 of 3. It opens the quest dialog and counts exactly two quest tasks that carry a QuestInfo. Then it claims the done quest, checks the 10 diamonds and waits for the server's state to drop that entry. The commander path test buys the first slot and checks that the second becomes available. The chapter test claims one quest and sees the line move on. Each of them stops before the part of the feature that depends on the first part.

For daily quests I extend the existing test rather than add a separate one, because the points come from the same claim. The server's entering quest also gives 10 points. After the claim, current points should equal GetMaxPoints, the current chest reward should be the server's wooden chest, and GetCountQuestsWithAvailableReward should be 1. Calling OnClickClaimDailyQuestRewards should then lead, through the server, to zero points and a count of 0. Counting exactly two tasks in the dialog is fragile once other quest kinds may be listed, so I select the daily tab with OnSelectDailyQuests and only require that a task for the done quest is present.

For the commander path, the shop from GetOrCreateFestivalShop should hold one good and report LockedForSale until the last slot is bought. UnlockPrize(2) should make the client ask for the shop's state, which unlocks the sale. I wait for both the callback and the unlock, because the second depends on a server round trip. Then I call TryPurchase on the good, as the shop button does, and wait for the diamonds to rise by the server's configured amount. Matching the good's id to the server's constant guards against buying the wrong entry.

The collector's pass needs a new test. I wait until the collection set exists and its festival shop holds one good, and I check that the pass starts disabled. The store hands the game a product list through BillingDelegate.LoadProductsDidFinished, so I feed it a list containing the pass's sku so the dialog has a price. I set the wrapper's PurchasesPaid to false and count ShopManager.RefreshDiamonds calls. I open the dialog from the pass and press its purchase button. The expected path is that the server reserves the good, the purchase starts and then ends unpaid: two refreshes, no purchase in progress, and the pass still off. The handler, the prices and the dialogs are all static or shared state, so I reset them in a finally block so that later tests start clean.

For chapters, the server also has the line's last quest done. Claiming it empties the client's list. To know that the server's quest state has arrived, I watch for the daily list's last entry to be replaced by a new object, since each state rebuilds those entries. After that state the chapter should still exist, with its reward and no quests. The chapter reward button only answers once the quest's reward animation is over, so I keep calling OnClickClaimChapterReward inside RunUntil until CurrentChapter is null. The diamonds should then total 10, 10 and 30 over the start value. One more state should confirm that the server has no chapter either.

The test names change to describe the longer flows. The server constants the tests use, such as the chest, the shop and good ids, the good's diamonds, the collection set, the shop and the sku, need to exist on GameServer, and the test server has to serve these states. Those parts probably still need work or at least a check.